The webhook service builds its configuration, API-key check, trigger writer and debounce dispatcher, but it exposes no HTTP route, so callers cannot deliver anything. Callers need to POST to /webhooks/{tenant}/{event} with an API key. Each call should be authenticated and its JSON body checked, then trigger the event the way it is configured.

Right now the startup code registers the configuration, IAuthenticator, ITriggerFileWriter and IDebounceTriggerDispatcher as singletons, builds the app and calls Run, but maps nothing. The pieces exist and nothing connects them. I'm putting the handler in its own static class with a MapWebhookEndpoint extension rather than an inline lambda here. That keeps startup to one call, and the request flow stays in one readable place: tenant lookup, authentication, event lookup, body parsing, validation, then immediate or debounced dispatch. Startup only needs the new validator registered as a singleton and the mapping call placed before Run.

The edge cases are where I need care. An unknown tenant leaves the context item unset, so the authenticator refuses it with 401 rather than 404. An empty body becomes a null payload and is accepted. Invalid JSON, a root that isn't an object, or nesting past the bound each get 400. Tests should pin these down through WebApplicationFactory<Program>. An immediate event should return 200 and its trigger file should exist. Two debounced posts should return 202 with an eventCount of 2. Each refusal should leave no trigger directory behind. The validator should accept 32 levels and reject 33. I still need to check that Program is reachable from the test project.